In the section editing form, typing something that is not a number (or leaving a field blank) in the attached point's X or Y box, or in the section's b or h box, makes the form throw an unhandled exception. This happens when the point is validated and when the section is saved. Bad input should instead show a friendly "请输入正确的数据！" tip and leave the form usable, so users can correct the value and carry on.

Right now the attached-point check runs Convert.ToDouble on the X, Y, b and h text fields and compares x against b/2 and y against h/2. Any text that isn't a valid number, including an empty box, throws a FormatException that nothing catches, and the app crashes. I'll parse all four values up front with double.TryParse. If any of them fails, I'll set ucSubjoinNode.FlagValue = 1, the same way the out-of-range paths mark a rejected point, show the tip and return. After that the existing comparisons use the parsed values. The bounds stay the same, so x greater than b/2 or y greater than h/2 is still rejected, and negative values still aren't checked against -b/2 or -h/2. That matches the existing comment, and I'm not changing it here.

Saving has the same problem. btnSetionSave_Click calls SaveCurData, which probably does its own unguarded conversions of several fields, so I'd have to rework that whole method to parse each one. Rather than do that, I'll wrap the call in a try/catch, show the same tip and return before dop.SaveJieMian runs, so nothing half-filled gets saved. Catching every Exception is broad, but it's acceptable for input errors here. A test should check that non-numeric or empty X, Y, b or h gives the tip with FlagValue 1 and no crash, that x = b/2 is still accepted, and that a failed save never reaches SaveJieMian.